When a model mesh has several parts sharing one vertex buffer, the positions extracted for a part are wrong: every part gets the first vertices of the buffer rather than its own. Each part should yield its own vertex positions, so bounds and collision data match the geometry.

Right now, for each part, I size a byte array to vertexStride times part.NumVertices and call GetData on the part's VertexBuffer with just that array. That reads from the start of the buffer. When parts share a buffer, each one starts at part.VertexOffset, so every part after the first ends up reading the leading vertices, which belong to some other part. A part that sits alone at offset zero happens to come out right, which probably explains why this went unnoticed.

My fix is to use the GetData overload that takes a byte offset. I pass part.VertexOffset times vertexStride as the start, along with the array, zero, data.Length, and an element stride of 1, since the elements are bytes. The loop that steps by stride and reads the position floats stays the same. A test should put two parts in one shared buffer at different offsets and check that each part's extracted positions are its own.